The warnings and messages service in the StatUs UI no longer matches the business layer it calls. The settings dialog, the edition setting and the ice, seismic, console-profile and horizontal-profile modes have been renamed, and Canada is no longer a model type of its own. The service needs to follow all of that without changing which warning appears when. Two messages are also missing. Users get no warning that a large bracket lever calls for a metal frame. Demo users are not told that reports come only as pdf and where the files are saved.

This service is a collection of static methods. Most of them check a "No…" switch in SettingsWarning, then check some condition on CommonData, then show a MessageForm. The form's link opens the settings dialog at the page of that warning. Much of the service still uses names the rest of the project no longer has. The dialog is FrmSettings. The edition check reads EditionMode. Canada is recognised with `is CanadaModel`. Ice and seismic use Default as their "nothing" mode. The console and horizontal-profile checks compare against OneAndTwo, Without, UnderWindow and BetweenFloor. CountryModel is now a sealed class with a Country property and no country subclasses, so the Canada test has to compare `CountryModel.Factory(cData).Country` with Country.Canada. That also lets me drop the Canada namespace import. The Forms import goes too once the dialog is SettingsForm.

For the enum renames I only rename. I keep each comparison and its direction. IceMode.Default and SeismicMode.Default become Off. OneAndTwo becomes BetweenFloor. UnderWindow and BetweenFloor map to HP2 and HP1. The console-variability check is the delicate one. It used to skip when the profile was Without, and the warning concerns schemes where profiles are joined on one bracket. Under the new naming, the case to skip is the one with consoles only, OnlyConsole. I still need to confirm against the enum definition that this matches the old meaning and does not invert it. The edition compare becomes `Edition == Edition.Demo`. At one call in the file-conversion prompt, `ShowDialog(owner)` probably needs an explicit `owner as IWin32Window` to bind to the right overload. The IncognitoStorage lookup is now reached through Dal.

The lever warning is new, and it goes next to ShowManyBeam. It takes the whole Model and not just CommonData, because families with IsMinLever judge the lever that results from the facing distance minus the profiles. That value needs VProfilesCalc and HProfilesLever. It returns early when NoBigLever is set. For fixed-lever families it warns only when Lever is strictly above MaxLever, so a lever equal to MaxLever passes. For min-lever families there are two guards. If LeverDB is null the minimum cannot be computed, so it stays silent. With no vertical profiles the height falls back to 0, so Max is never called on an empty sequence. The warning then shows only when LeverCalculator.GetMinLever is strictly greater than MaxLever. I reuse the calculator so the warning and the calculation never disagree. The text names MaxLever in metres.

The demo report note follows the same form-and-switch pattern. I keep its switch in SettingsMessages and not SettingsWarning, because it is informational, so it saves through `Settings<SettingsMessages>.Save()`. It returns when NoDemoReport is set or the edition is not Demo. The text names the user's Personal folder from Environment.GetFolderPath, because that is where the pdf lands.

Other things still need checking. SettingsWarning must have NoBigLever and SettingsMessages must have NoDemoReport. The settings pages must exist under "Предупреждения\\" for both names, or the link opens nowhere. Something has to call ShowLever after the lever is edited, and ShowReportDemo before a report is produced. Those callers still need wiring and a look.

For tests, the dialogs make the UI path awkward, so I would cover the decision logic. A fixed-lever family at exactly MaxLever gets no warning, and slightly above it does. A min-lever family with null LeverDB, or with an empty VProfilesCalc, does not throw. The demo note stays silent outside the Demo edition. The renamed enum comparisons should keep the old outcomes, especially the console-variability skip.